The monster movement code across the project gives its random draw opaque names like `r1`, `num` or `a`, so the behaviour tables are hard to read and compare. The draw variable should read the same clear way everywhere, with no change to behaviour.

In this file, when the monster has no current move, it draws `r1` from `Random.Range(0, 10)`. Zero rests, a nearness check backs it away, and values under 6 circle the target on one side. The comment above the branch also names `r1`. The name says nothing about what the value is, and sibling monster scripts call the same thing `num` or `r1`. So I am renaming it to `roll` in the declaration, in every comparison, and in the comment, so the comment still matches the code. I am choosing `roll` over a more specific name because the same pattern repeats across many movement scripts, and a single shared word makes those tables line up when read side by side.

This is a pure rename. The range, the thresholds (== 0, < 6), the order of the branches, and the arguments passed to `beginRest` and the move calls all stay as they are. The nearness branch still comes before the `< 6` check, so within 4 on x the monster still backs away whatever the draw is. The other scripts get the same treatment, along with some other vague locals there. Nothing new needs testing. A build, plus a quick check that no `r1` is left in scope, is enough, and the existing movement behaviour should stay identical under the same seed.